The CFF-to-WIS conversion writes the raw echo description into the work file twice, once as "RAWECHOCURVE" for NoiseRemoval and once as "RAW_ECHO_CURVE" for TimeDepthTransform. I want one stream name that both consumers read, so the file holds no duplicate copy and the names cannot drift apart.

CffToWis reads the raw echo XML into a string and calls writeWIS.WriteStream twice with identical text, length and flag. The only difference is the name, and that exists only because the time-depth transform reader asks m_WisOper.ReadStream for "RAW_ECHO_CURVE" while NoiseRemoval asks for "RAWECHOCURVE". Each work file therefore carries the same payload twice. If one writer or reader is edited without the other, the consumers can end up seeing different descriptions.

I'll standardise on "RAWECHOCURVE", since NoiseRemoval already uses it. The TimeDepthTransform reader changes to that name, the second WriteStream call goes, and the summary comment is updated. Work files written earlier with only "RAW_ECHO_CURVE" would no longer be found, and that reader returns 0 when ReadStream reports 0. Probably acceptable, but worth checking. The MREX reader takes its stream name from an unclear helper call, so I'm not assuming what it reads. A test should convert a CFF file and confirm that both NoiseRemoval and the time-depth reader deserialize the same RawEchoCurve from the single stream.